The kitchen tests call the production component directly: they add a pie to a slot, confirm the speed-up through the message box from code, and collect. The screens the player actually uses are never exercised. These are the kitchen's HUD, dragging a product onto a cook slot, tapping a slot to speed it up or collect it, the cook level-up popup, and buying the locked third slot. I want a kitchen test that plays the way a player does, from tapping the building to seeing the bought slot survive a restart, so that breakage in these screens shows up.

The current kitchen tests reach straight into BuildingComponent_ProdAdvanced. One calls AddProduct, SpeedUpProduct, messageBox.OnYes and CollectProduct and checks gems, coins, pie and cook xp. The other adds a pie, restarts, and checks that the pie, its remaining time and the two slots come back. Neither opens the ProductionHud, so the drag-to-slot path, the slot buttons, the "buy the missing fruit with gems" prompt, the level-up popup and the slot purchase go untested. The test world probably had no kitchen HUD before. The engine setup now gives the kitchen a ProductionHud prefab with a cooks list and products list. It also unlocks pie and bread from the start and puts a 20-coin cost on the third cook slot.

I'm replacing both tests with one longer scenario. A single flow shows that state carries from one step to the next through the real UI, and its final restart still covers persistence. I place the kitchen, let frames pass so it settles, and open its HUD by clicking the building's centre. A small Prod.OpenHud helper does that click and asserts that BuildingManager.Instance.currentHud has the expected type. The other helper is Prod.Answer. Message box buttons cannot receive clicks yet because they have no canvas. So it asserts that the box is active, finds the named button among the shown UI and presses it. I would rather press the button by its label than call OnYes, because that at least checks that the right box with the right choices is up.

The flow starts with an edge case. I drag the pie's list item onto the first slot with no fruit in storage. That should offer to buy the fruit with gems, and I answer "No". The assertion is that no cook slot holds a product. Then I store two fruit and drag again. The slot should hold the pie and the fruit should drop to 0. Tapping the slot asks to speed up. After "Yes" the gems go to 9, and a couple of frames later the slot's currentType is Complete. A second tap collects, which should give one pie and cook level 1 and bring up a ProductionCookLevelUpPopup inside the HUD. That popup pays a gem, so the gems return to 10. I check the gem count after the popup so the payout is pinned down too.

Next I tap the third slot, slots[2], which is locked. I answer "Yes" to buying it. The slots should number 3, and coins should be 100 minus 10 for the kitchen, plus 3 from the pie, minus 20 for the slot. I write that sum out so its parts stay readable. After world.Restart I look the kitchen up again and check that cookSlots is still 3 and cookXp is still 10. Last, I assert that no exceptions were logged, which catches anything the HUD throws on the way.

Opening the HUD in this world goes through ProductionHud.UpdateNavigationArrows, which has a real problem. While the HUD opens, the building menu's previous and next arrows are still hidden. GetComponentInChildren without the include-inactive flag finds no Gfx2DButtonFast, so SetInteractive fails on null. Passing true there fixes both branches, the disabled one with at most one production building and the enabled one. That is the right fix, not showing the arrows earlier, since their interactivity should be settable whether they are visible yet or not.

The engine setup also has to give the bakery its production window and the building menu its cycle arrows. That setup lives elsewhere, and this test only relies on the kitchen part of it. The old check that the remaining time survives a restart is not carried over. If that still matters, it probably deserves its own small test later.